TordeLor's list links from the native app open the wrong pages. The points-of-interest link brings up the common restaurants list, the zones link the map-objects page, and the lifts link a lifts list whose rows are not TordeLor's. Those common pages read an FM colour scheme and have no TordeLor branch. Each link should open TordeLor's own list with TordeLor's rows:

- lifts: each lift's icon and opening status
- pistes: each piste's opening status
- points of interest: one row per symbol TordeLor reports

Nothing should log an error. The existing test that expects the old pages has to go.

Right now `MapPagesTests` has `TordeLorsPageLinksOpenTheirPages`. It builds its own data and work folders with a local `Copy` helper, which renames "Data/Ski/" to "Data/TordeLor/" and "Sampleland/SampleValley" to "France/Pellatia". It then starts `Host.Program` with those folders and waits for `FMMapUIController.instance`. Finally it asserts three mappings: `OpenPOIPage` shows `MenuControllerRestaurantCafeBarMenu`, `OpenZonesPage` shows `MenuControllerMapObjects`, and `OpenLiftsPage` shows `MenuControllerLiftsMenu`. That test pins exactly the behaviour I want to drop.

Once TordeLor's map UI in the host is made to match the app, the restaurants list and map-objects page are no longer part of it. The points of interest become the symbol list, and there is no zones page at all, so the zones link opens nothing. The test's first two assertions would then be false. The third only checks that a panel appears, not that its rows are TordeLor's.

I'd rather replace the test than patch it. The new coverage belongs with the deep-link tests and starts through `AppVariantTests.HostRun` with the area downloaded, so it doesn't need its own folder copying. It should pin these things:

- The lifts list shows the "Valley Drag" row with its lift-type icon and a closed status.
- The pistes list shows a piste's status from the openings feed.
- The points-of-interest list has one row per symbol in the settings.
- Toggling the restaurants row hides that symbol type on the map.
- No error or exception is logged while any of this happens.

I shouldn't assert anything about zones, since there's no page for that link to open.

I'll delete the old test outright. `Copy` goes with it, because it looks like only that test uses it; I still need to search the project to confirm nothing else calls it. The rest of `MapPagesTests`, including the heightmaps test just above, stays as it is.